The method that sends a command over the socket and returns the server's reply gives back the whole 1024-byte receive buffer as text. Any short reply comes back padded with trailing null characters. Callers should get only the text the server actually sent.

At present the method sends the ASCII-encoded command and allocates a 1024-byte buffer. It calls sck.Receive once and ignores the return value, then decodes all of returndata with Encoding.Default. Receive reports how many bytes it wrote. Every position past that count is still zero, so any reply shorter than 1024 bytes ends with a run of '\0' characters. That probably breaks string comparisons and trimming in whatever calls this. The existing comment even says the whole buffer is decoded, past what arrived.

The fix is to keep the count in a local initialised to 0 and decode only returndata from 0 to that count through the GetString overload that takes an index and a length. I prefer this to trimming nulls off the result, because a reply could legitimately contain a zero byte. I'm keeping the single-Receive, 1024-byte limit and updating the comment to match. Because received starts at 0, a SocketException caught around Receive leads to an empty string rather than a buffer of nulls, if the code still reaches the return on that path. A test should check that a short reply comes back with exactly its length and no trailing '\0'.